On the setup wizard's progress page, clicking Next, Back or Cancel while the installer is still running lets the user leave the page mid-run. A message box shown during the run can also start the installer a second time. The run should happen exactly once, and the wizard should stay on the progress page until the run ends and moves on to its own finish page.

Today the progress page starts RunInstaller each time contentPanel's EnabledChanged fires with the panel enabled. Two things go wrong with this. First, a message box disables the window and then enables it again, so the handler fires a second time and queues another run. Second, the run works on the window's thread and handles the window's messages, through Application.DoEvents and probably the progress ticks. That means the wizard's Back, Next and Cancel buttons still respond, and a click can move the wizard off the page or cancel it while the installer is still working. Once the run ends, it calls PerformClick on Next itself to go forward.

I'll add a started flag that gets set the first time the panel becomes enabled, so later enable changes do nothing. Moving the work to a background thread would be a bigger rework than this needs. Instead, I'll disable the parent's Back, Next and CancelButton controls when RunInstaller begins and enable them again just before the final PerformClick on Next. That re-enable has to happen before the click, because PerformClick does nothing on a disabled button. The exception handler catches errors and logs them, so execution still reaches the re-enable and the click. The cancel button is looked up by the literal name "CancelButton", and whether other wizards use that same name still needs a look. A test should run the hotfix wizard and click Cancel and then Next while the progress page is running. It should check that the wizard ends on the finish page with the error message and that the log records "Started HotFixInstall" only once.